Reading fields from parsed JSON responses is cluttered with redundant conversions. Calls like .Value.ToString() and explicit casts on values that are already strings or floats make the friend, bonus and server-response code harder to read. The field access should be simpler, with behaviour unchanged.

In FacebookFriendsInfo's constructor, each field is read with jsonResponse[...].Value.ToString().Trim(charsToTrim). Value on a SimpleJSON node already returns a string, so ToString() does nothing. The same pattern repeats across Bonus, the leaderboard and help-friend bands, ConnectionController and UserManager. UserManager also has an outer (float) cast around an expression that is already float, and explicit (string) casts on JSON nodes that probably rely on an implicit conversion anyway. I want to drop these in every place at once so the style stays consistent.

Behaviour must not change. Trim with the double-quote array still runs. A missing key still yields an empty string, as the comment says. The MultiplierUser result stays the same because the inner (float) cast, which prevents integer division, remains. I still need to check that listUserRequested is a string list, so the implicit node-to-string conversion compiles. A test should confirm that id, name and picture URL parse the same way with quoted values and with missing keys.